Once the quiz ends, players can still interact with it. After the final score screen appears, the next-question reset makes the guess buttons clickable again, so a late answer can still register. In hard mode, a wrong answer given shortly before the clock runs out can bring the game-over sequence up twice. The game should end exactly once, with frozen guesses, one game-over sound and no leftover notification.

Right now there are two routes into GameOver(). The first is in the per-frame clock check, which fires when timeLeft <= 0 and isGameOver is false. The second is the delayed path after an answer: it clears isGameOver and then calls GameOver(). Neither route checks whether the game-over screen is already showing, so they can probably both run when an answer's delay overlaps the clock reaching zero. The reset routine that runs between questions also sets every guessItem's ignoreClicks back to false unconditionally, and that undoes the lock GameOver puts in place.

I'll treat gameOverContainer.enabled as the single source of truth for "the game has ended". Adding more boolean flags would just multiply the state that already gets out of sync. Both GameOver call sites get that guard, and the reset sets ignoreClicks from gameOverContainer.enabled rather than false. Tests should cover two cases. In normal mode, after game over and a further second, a correct answer must leave "Score: 200" and "Guesses Left:  0" unchanged. In hard mode, a wrong answer followed by the clock expiring must log "Playing maskOfMadness" once, hide lblNotification and show "Final Score: 0".